When the tickets screen replaces its reminder object, the old reminder keeps its private database connection open. The reminder, route and rutero classes each leave connections or readers open, so server sessions pile up. Stopping a reminder should release its connection.

Today Recordatorio opens its own PgSqlConnection in the constructor, and stop only halts the thread, so that connection stays open for the life of the object. Every time frmTickets swaps objeto_recordatorio, probably on unlock or re-login, the previous instance leaks a session. Rutero likewise opens a private copy of the caller's connection that nothing closes. Ruta's string overload owns a connection that it never closes. Several readers are never closed either. I'll have stop close the connection and start reopen it if needed, so a stopped reminder can be restarted. Rutero will share the caller's connection, as Ruta's other constructor already does. Ruta's string overload will close its connection in a finally block and reopen it on the next query. The readers get Close calls.

In the tickets test I'll capture the reminder before the unlock flow runs. After it runs I'll assert that the captured reminder's psConnection is Closed, in addition to the existing LockScreen and vendedor checks. The route-editing test can compare pg_stat_activity counts before and after, clearing Npgsql pools first so that only connections still held are counted.